When the HUD uses a custom gap between stats, each stat cell's left padding comes from the vertical gap setting, so the horizontal gap setting has no effect. The horizontal gap should set the left padding so users can space stats independently in each direction.

GetPadding in ZenreVex.DataView has a special case for when ConfigHudGeneral.I.CustomGapBetweenStats is on and statViewContext.IsHud is true. It builds a Thickness whose left value is GapBetweenStatsY and whose top is GapBetweenStatsY minus 3. Otherwise it returns cell.Padding.ToThickness(). The left side reads the wrong axis: GapBetweenStatsX exists in the config but is never used here. The fix is to feed GapBetweenStatsX into the left slot. The top stays GapBetweenStatsY - 3, and right and bottom stay 0, so the vertical behaviour does not change. The non-HUD path and the case with the custom gap off keep using the cell's own padding.

The comment above the method describes the old Y-for-both behaviour and has to be rewritten. A good example is X = 2, Y = 5, which gives a left padding of 2 and a top padding of 2. That example also makes a good test case, alongside a check that the non-HUD path still returns the cell padding. I should also check whether other code that lays out HUD stats reads the Y gap where it means X.